The lazily loaded first invoice, first supplier bill and first receipt on a delivery always look up documents without any filters. Callers need to be able to narrow those lookups by certain criteria, while the existing properties keep returning the unfiltered first document.

Today the `Delivery` class caches three lookups behind "loaded" flags. `GetFirstInvoiceInformation`, `GetFirstSupplierbillInformation` and `GetFirstReceiptInformation` take no arguments, so every caller gets the same unfiltered first document. To support filtered lookups, I am giving these methods parameters: five for invoices, four for receipts and one for supplier bills. That is probably done in the partial class's other file. I am adding parameters instead of separate filtered overloads so that one query path does all the work.

The cached properties must keep their old meaning. They pass `null` for every parameter, and null has to mean "no filter" inside the methods. Only unfiltered results go into `_firstInvoice`, `_firstSupplierBill` and `_firstReceipt`. Filtered calls should go straight to the methods and not through the cache, or they would read stale data. I still need to check any other callers of these methods. Tests should confirm that all-null arguments return the same result as before, and that each parameter narrows the result on its own.